When a challenge ends for someone on the trial version, the game shows the "Trial ended!" prompt to get Pro instead of the "Challenge ended!" alert. Challenges have their own end and their own way out, "SAVE AND QUIT" or "DISMISS", so the trial prompt is the wrong message there: it blames the trial for something the challenge caused and hides the option to save and leave. A finished challenge should always show the challenge alert, Pro or not. Outside a challenge, a trial user who reaches game over should still see the upgrade prompt as today.

Right now GameOver is an if/else-if chain. The first branch fires when SportLeague.Instance.GameOver is true and Controller.App.Pro is false. It stops the simulation and pushes the "Trial ended!" Alert with "GET … PRO" and "DISMISS". The challenge branch is only an else-if after it, checking GameOver and SportLeague.Instance.Challenge != null. So a non-Pro user whose challenge ends never reaches the challenge branch. Only Pro users ever see "Challenge ended!". The bug is the order of the branches, not their conditions.

The fix I want is to test the challenge case first and make the trial prompt the else-if behind it. I'll keep both bodies as they are, and move the trial comment with its branch. I could instead add "&& SportLeague.Instance.Challenge == null" to the trial condition. That works too, but it repeats the challenge test in two places. Ordering the chain says the same thing more plainly: a challenge's own end comes first, and the trial prompt covers only games outside a challenge. Each case still shows one alert, since it stays a single chain and both branches call StopSimulation before pushing their popup.

Edge cases: a Pro user in a challenge gets the same result as before. A non-Pro user not in a challenge gets the trial alert as before. Only the non-Pro challenge case changes. When GameOver is false, nothing happens, as now. Another value changes in this same work: MAX_YEAR_DEFAULT goes from 3 to 7. I should still check what else reads that value, because it probably decides when GameOver turns true outside challenges.

Tests should drive the real UI. Start a challenge as a non-Pro user, sim day by day from the office calendar until it ends, and wait for an Alert whose TitleText is "Challenge ended!". They should also check that no "Trial ended!" alert comes up in that run. A second test should reach game over outside a challenge as non-Pro and expect "Trial ended!". The sim keeps running the day's checks briefly after the alert. The helpers should let that pass finish before the next test replaces the league.